Saving a document as RTF loses its page layout. Headers and footers, first-page headers and footers, text boxes, drawing objects and positioned paragraphs probably come out as ordinary body paragraphs, or lose their placement. A section's header and footer distances, its title-page setting and its starting page number are not written at all. The RTF reader now reads all of these, so saving and reopening a document should bring them back as they were: headers and footers in place, shapes with their position, size, fill, line and text, and positioned paragraphs still positioned.

Right now the writer emits the page size, the margins and the landscape flag, both in the document prologue and in each section's \sectd block. Nothing else about the section is written: no \headery or \footery, no \titlepg, no page-number restart. The body loop walks every line from FirstLine to LastLine and writes each one as a paragraph. It never looks at a line's header/footer flags or its frame id. Header and footer lines, including their one-character marker lines, and the lines of text boxes therefore land in the body as plain text.

The reader now turns \header, \footer, \headerf and \footerf into runs of lines flagged with HF_LINE_FLAGS between marker lines. It turns \shp into ParaFrames, and \pos paragraphs into frames that hold their lines. The writer needs to do the reverse so that a document survives a save and reload.

I'll add a check at the top of the line loop. When a line starts a header/footer run or a shape's frame, it writes that whole run as an RTF group and moves l to the run's last line. To write the inner text I reuse WriteBody on the sub-range, so paragraph and character formatting is handled the same way as in the body. An InSide flag stops the check from catching those inner lines again. I considered gathering the headers and writing them at each section's start, but writing each group where its lines sit keeps the order the reader produced and needs no second pass. Positioned paragraphs that are not shapes stay ordinary paragraphs. WritePara just adds \phmrg, \posx, and \pvpg or \pvpara with \posy, plus \absw and \absh when they are set. The section extras go in one helper that both the prologue and each \sectd call.

Edge cases. A run must stop at LastLine and at TotalLines. The marker lines are dropped from the group only when IsHdrMarkLine confirms them, and a header with no content still gets an empty group. PF_FIRST_HDR and PF_FIRST_FTR are set together with PF_HDR and PF_FTR, so the first-page test has to come first. A fid outside TotalParaFrames is treated as an ordinary line. Only text boxes get \shptxt; a drawing object's single empty line is swallowed by the group. A text box keeps its OrigShapeType when it has one. Line width is multiplied by 635 to turn twips into EMUs. The horizontal base is always the margin, and the vertical base is the page or the paragraph depending on PFRAME_ABSOLUTE. I'm using frame flag bits 512, 1024 and 2048 for drawing object, line shown and dashed. Their meaning should be checked against the reader so the two sides agree. \pgnstarts with \pgnrestart is written only when FirstPageNo differs from 1, and \titlepg only when bit 1 of the section flags is set.

The reader side and the paging and drawing code are changing alongside this. I still need to look at how the reader sets those frame flag bits and flags2, so that fFlipH and fFlipV round-trip.

A test should build RTF with a title page, \headerf, \header, \footer, a starting page number, a text box, a flipped line shape and a \pos paragraph, then write it and read it back. It should check that the header and footer text does not show up in the body, that the flags and marker lines come back, that frame geometry, shape type and fill or line settings survive, and that the output contains \titlepg, \pgnstarts and the positioning words.